When first-time setup is finished with a custom shortcut that cannot be registered, for example because another app already holds it, setup still completes and saves. The user ends up with no working shortcut and gets no warning. Activation should stop, explain the failure, and send the user back to choose or test the shortcut again.

Right now the activation in FirstConfigViewModel calls ApplyDraftToSettings(setupCompleted: true) and saves first. Only then, when the gesture is not Win+V and nothing is registered, does it call _hotkeys.TryRegister, and it throws the result away. A failed registration therefore leaves a completed setup with a dead shortcut. I want the registration attempt to come before the settings are applied. If it fails, I reset IsHotkeyTested, set Step back to 1, and show the error from TryRegister, falling back to a generic message when it is null. Then I return, so setupCompleted is never written and _winV.Resume() is never reached. I could roll back after saving, but that is messier.

Win+V and an already-registered hotkey still skip the attempt, as they do today. A test should check that a failing TryRegister leaves the setup unsaved, with Step at 1 and the error shown. MainViewModel gets a matching fix that restores the previous shortcut when a new one is refused.